In SkillEffectAgent, the switch that reloads a skill's full record by type uses the raw numbers 4, 5 and 6 for the change-position, range and self skill types. The neighbouring cases already use named constants. Readers have to guess what each number means, and the comment above the switch also describes types only by number. The cases and comment should name the skill types they handle, with behaviour unchanged.

The switch on activeSkill.ActiveSkillType already uses ActiveSkill.SKILL_VERTICAL and ActiveSkill.SKILL_LINE for some cases. For change-position, range and self it falls back to the literals 4, 5 and 6. The comment says that "types 4 and 5" are fetched but never yield an effect, which only makes sense if you already know the numbering. The same cleanup is going on in ActiveSkillAgent, where -1, 4, layer 8 and the living-status numbers become GameConfig and LivingObject constants. This file should match.

I'll use GameConfig.ChangePositionSkill, GameConfig.RangeSkill and GameConfig.SelfSkill for the three cases and reword the comment to name the change-position and range skills. The cases need compile-time constants, so these have to be const, not static readonly, and their values must stay 4, 5 and 6. I still need to check whether they already exist in GameConfig with those values. I'm not adding matching names on ActiveSkill here, to keep this to the constants the rest of the change uses. Behaviour must not change. A test would feed each type value to the switch and check that the matching manager getter is called. It should also confirm that the change-position and range cases still produce no effect.